The nova bomb charge state hardcodes its charge loop sound event name in the enter logic. Changing the sound means editing that call, and it can drift from the state's other settings. The charge sound should come from a single configurable place, like the state's other tunables.

On entry, ChargeNovaBomb2 plays the gesture animation and then starts the charge loop with Util.PlayScaledSound("Play_mage_m2_charge", base.gameObject, this.attackSpeedStat). It keeps the returned id in loopSoundInstanceId, probably so the loop can be stopped later. The event name is a bare literal inside the method, so nothing outside can adjust it.

I will read the name from the static ChargeNovaBomb2.chargeSoundString. I still need to check how that field is declared and that its value is "Play_mage_m2_charge", so the default sound does not change. The attack-speed scaling and the stored instance id stay as they are. This fits the other cleanups going in now, where the air dodge debuff uses airDodgeCooldown instead of 2f and the ice bomb damage type uses DamageType.Generic instead of 0.

A test should enter the state and check that the sound played is the one the field holds, and that loopSoundInstanceId is still set, so whatever stops the loop keeps working.